The new UI screens (notice dialogs, settings toggles and the like) need two things the shared core extensions can't do yet. First, an image should be able to show a sprite by name, or by URL, and show nothing when no name is given. Second, a toggle's change listeners should be able to tell whether the user flipped it or code set it. Without this, setting a toggle's initial state from code looks like a user tap and triggers the user actions.

The core extensions hold only general helpers such as GetOrAddComponent and GetLast, with nothing for Image or Toggle. The new view code expects image helpers named AsyncLoadSprite and AsyncLoadSpriteFromURL. I keep both synchronous and backed by Resources.Load, because pictures are packaged art here and are not fetched. A null or empty name clears the sprite instead of calling Resources.Load with nothing. A name that isn't found also ends up as a null sprite. The URL variant passes the string to the same loader. Whether callers' URLs line up with resource paths still needs a look.

For toggles, Unity fires onValueChanged whether the user or code sets isOn, and the event carries no source. A subclass of Toggle would force prefab changes. Instead, I keep a static HashSet of toggles that code is currently setting. SetIsOn adds the toggle, assigns isOn, and removes it in a finally, so a listener that throws can't leave the toggle marked. WasTouched is true unless the toggle is in the set. This works because listeners run synchronously inside the isOn assignment. One edge: if a listener calls SetIsOn on the same toggle again, the inner call clears the mark before the outer listeners finish. Tests should check three things. A listener sees WasTouched false during SetIsOn. It sees true for a direct isOn change. An empty sprite name yields a null sprite.